The view model code no longer compiles against the current model classes. The data types it reads were given new member names: testee and score ids, the two fields of the list-box text pairs, weight-vector weights, the model held by each calculation entry, and the per-testee membership results. This file still uses the old names everywhere. The wanted outcome is that scores import, criterion and testee keys build, edited weights and level values apply, and the membership grid fills exactly as before, now reading the renamed members. Behaviour must not change, so the application builds and runs again.

Right now this view model reads members that the model types no longer have. It takes `testee.Id` to pull the comparable part of a testee id after the separator. It reads `TextPair.Text` and `TextPair.Value` to build the criterion and testee keys, and matches a dialog score to an original score through `score.Text`. It copies `WeightVector.Weights`, reaches level values and level types through `FceModelForCalc.FceModel`, and fills the membership grid from `Testee`, `Memberships` and `MaximumAffiliationDegreeGradeFlag`. None of these names exist on the types any more, so the file fails to build.

The cause is a naming pass over the model layer, not a change in logic. My plan is to map each old member to its new name and keep every surrounding expression exactly as it is. The mappings are: `Id` to `ID`; a `TextPair`'s `Text` to `Name` and `Value` to `Comment`; `Weights` to `Value` on `WeightVector`; `FceModel` to `Models` on each calculation entry; and, on the membership results, `Testee` to `Name`, `Memberships` to `Values`, and the grade flag to `ResultOfMaxMembership`. I could add compatibility properties on the models under the old names, but that would keep two vocabularies alive. The other view models are already being moved to the new names, for example `HeadInfo` becoming `Name` and `View` becoming `AppWindowMain`. Updating the callers keeps everything in one vocabulary.

One mapping changes more than a name. `LevelTypes` on the model is now read with `Count` instead of `Length`, so it is probably a list-like collection now. The loop still indexes it with `[j]` and compares `Id`. I need to confirm that the new type supports an indexer and that its elements still expose `Id` under that spelling, because the testee id moved to `ID`. `LevelValues`, by contrast, still uses `Length` and is cloned element by element into a `LevelValue[]`. I should check that it is still an array.

The edge cases all sit in logic I am leaving untouched. The testee key still takes the part after the separator by skipping two characters, and falls back to the whole id when there is no separator. The criterion key still falls back to the bare name when the combined string ends in "--". The testee key still falls back to the name when it starts with ':', which happens when the comment is empty. Score overwriting still applies only when `scoreOri.IsObjective` holds and the level equals the dialog entry's name. Every matching entry is still updated, and `Dirty` still stays false when nothing changes. In the grid, column 0 is the name, columns 1 to n are the memberships formatted with `"F" + _oriDataDigitalNumber`, and any later column shows the grade flag. Row 1 is still skipped, and rows after it use `RowIndex - 1`. Because `Comment` now carries what `Value` used to, the key order stays the same: name, separator, comment for criteria, and comment, separator, name for testees.

Beyond this file, the other view models that touch the same types need the same renames, and some already have them. That covers the report worker's style setup and dispatcher access, the result summary, and the objective-score checker, where the fuzzy range bounds become `Min` and `Max`. I will search the project for any remaining uses of the old member names so the build succeeds everywhere, not only here.

A test should first pin down that the project builds. Beyond that, it should check that behaviour matches what it was. Importing scores should update only objective entries whose level matches. A testee id with a prefix should match by its suffix. Criterion and testee keys should come out identical for the same inputs. Editing one weight vector should replace only the vector with the same `Source`. The level-type lookup should find the right index. The membership grid should show the name, the formatted memberships and the grade flag in the same columns as before.